The technicians' photo download is tied to one mailbox. The account, password and IMAP server are fixed in the program, so moving to another mailbox or server means rebuilding. They should come from the parameters FOTOSCTA (account), FOTOSCLA (password) and FOTOSSERV (written as servidor:puerto), so each installation can set its own.

Separately, some attachments fail to decode. When a message uses bare LF line endings instead of CRLF, header text stays in front of the base64 data. Both kinds of line ending should work.

Today `FotosTecnicos_Dorvarix` declares `Cuenta` and `Clave` as constants and assigns `Host` and `Puerto = 993` directly. It then calls `Cliente.Connect(Host, Puerto, True, ...)`, so TLS from the start is always requested. I want all three values to come from `Par`, the way the other modules read their settings. The account and password map straight to `Par("FOTOSCTA")` and `Par("FOTOSCLA")`. For the server I split `FOTOSSERV` at the first colon. I search `Par("FOTOSSERV") & ":"` so that a value with no colon still gives the whole string as the host instead of failing. In that case `Val` of the empty tail gives a port of 0, and how MailKit treats port 0 probably needs a look.

The SSL flag can no longer be a fixed `True`, because a configured server may use another port. I tie it to the port: `Puerto = 993` connects with TLS from the start, and any other port connects without it. A separate parameter for the SSL mode would also work. But the existing comment already links 993 to TLS-on-connect, and one servidor:puerto value is simpler for whoever sets it up. Installations need the three parameters created before this runs. Otherwise `Cuenta` and `Clave` come back empty, `Host` is empty and the port is 0, so the connection or the login will fail.

The base64 extraction makes two cuts, each dropping text up to `Chr(13) & Chr(10)`. When a message uses LF alone, `InStr` returns 0, no cut happens, and header text stays at the front of `Base64`. Searching for `Chr(10)` alone covers both cases. With CRLF the cut now lands after the LF instead of on it, which is harmless: `Trim` runs anyway, and `Convert.FromBase64String` skips the line breaks left in the body. I update the comment to match.

A test should decode the same attachment from a CRLF message and from an LF-only message and get identical bytes. It should also check that `FOTOSSERV` values such as host:993, host:143 and a bare host give the expected host, port and SSL choice.